The error-reporting helper can crash while it reports an exception: if a stack frame has no method attached, it throws a NullReferenceException of its own and the user never sees the original message. It should still report the exception, with the method left blank.

The helper walks the stack frames of the exception. For each frame it formats the file name, method name, line, column and the exception message, and writes the result to the console. It stops at the first frame that has line and column data and shows that frame to the user. Right now it reads sf.GetMethod().Name directly. StackFrame.GetMethod can return null for some frames, and then the helper throws in the middle of handling an error. That hides the real exception. The rebar reset path reports a missing DefaultRebar.dat through this kind of handling, so it probably depends on the helper not failing.

I want the smallest fix that keeps the loop as it is, so I'll use a null-conditional on GetMethod(). string.Format turns a null argument into an empty string, so the method slot is simply left blank and the rest of the message stays intact. Skipping those frames would also work, but it would change which frames reach the console, and I want that output to stay the same. A test should check that a failure such as a reset with no DefaultRebar.dat produces a single message that names the file.